The event switch in the Event MonoBehaviour is cluttered in the cases that start coroutines. In cases 0, 2, 5, 13 and 14, each branch stores the coroutine in a throwaway local named IE and then passes it to StartCoroutine on the next line. The trigger lookup at the end of case 0 also builds its name by appending an empty string. None of this does anything useful, and it makes the cases harder to read and compare. I'd like these spots tidied up so each case reads directly, with no change to what the events do in game.

Right now several cases in the event switch follow the same two-step pattern. One line creates an IEnumerator from Parler or BateauOut and stores it in a local called IE, and the next line hands that local to StartCoroutine. Cases 0, 5 and 14 do this with Parler, passing i, the playerHd and pnjHd of the TriggerEvent component, the sound array and 3. Cases 2 and 13 do it with BateauOut, passing a position array, an animation name, a boat object name and a sound name. The local is never used again after StartCoroutine. Case 0 also finds the next trigger with "trigEvent" + next + "", and the trailing empty string adds nothing.

Nothing is broken here. The code is just noisy. The IE local exists only to be passed on once, so it spreads one idea over two lines in five places. It also declares a variable named IE inside several case blocks, which a reader has to check for scope clashes. Each one lives inside its own if block, so they don't actually collide. The empty-string concatenation looks like a leftover and makes the reader wonder whether some suffix was meant to go there.

I'll pass the Parler and BateauOut calls straight into StartCoroutine and drop the local. The coroutine starts at the same point in each branch and with the same arguments, so ordering relative to the following statements is unchanged. In case 0, enabling the cleanboat SpriteRenderer and the Interactif on the next trigger still happen right after the coroutine is started, exactly as before. The other option would be to keep the references, which only pays off if something later needs to call StopCoroutine on them. Nothing in these branches does that, so keeping them costs readability for no gain. I'll keep the argument expressions exactly as they are, including the repeated GetComponent<TriggerEvent>() calls, so this stays a pure cleanup. For the trigger name, "trigEvent" + next gives the same string because next is an int and string concatenation formats it identically.

The edge cases are about keeping behaviour identical. The evaluation order of the arguments does not change. The GameObject.Find calls for sounds still run before the coroutine starts, the next-trigger lookup in case 0 still runs after it, and any null from a missing object fails in the same place. The comment in case 0 says both triggers must exist in the scene, and that still holds. Nothing else in the class or project needs to change, since no signatures move.

No tests exist that I know of. A sensible check is to play through events 0, 2, 5, 13 and 14 and confirm a few things. The dialogue and boat-exit sequences should start as before. The cleanboat sprite should appear after event 0. The next trigger's Interactif should become enabled, which also confirms the trigger name resolves correctly.